Achievement rows whose current stage has no further stage disappear from the achievement list as soon as they refresh, even when the reward has not been claimed yet. Players cannot see or claim these final-stage rewards. Such rows should stay visible until their reward has been claimed.

In the refresh logic of BUIAWAchievementItemComponent, the first check after the early returns destroys the row's gameObject whenever tmpData.Next is negative. It does this without looking at the gift state, so a final-stage achievement that is still in progress or ready to claim is torn down before the player can act on it. The deactivation branch for a claimed final stage (gsFinished with CurTask.NextID == -1) sits after it. Because of that ordering, it is probably never reached in the negative-Next case.

I keep the deactivation check and move it ahead, so a claimed final stage is hidden and can be shown again if it is re-enabled. I also limit destruction to the case where Next is negative and the state is gsFinished. Unclaimed final stages then fall through to the normal rendering. A test should cover three cases with a negative Next. An unclaimed stage keeps its row. A finished stage with NextID -1 is only deactivated. A finished stage with a different NextID is destroyed.